The KDS cross-dish business code no longer builds. The shared enumerations it uses have been renamed, and this file still refers to the old member names. The affected enums cover the cross-dish flow type, the mark type, the cross status and the dining order status. Please bring the file in line with the current enum names so the project compiles again. Crossing, marking and revoking dishes must behave exactly as before. The stored status codes and the rule that a settled dine-in order cannot be changed must stay the same, because kitchen screens and existing database rows depend on them.

The file uses enum members that the current enum definitions probably no longer contain. When reading the KDS flow setting fails, the catch block falls back to `CrossDishFlowType.OnlyCook`. The two methods that stamp a time column on `kds_cross_order_dish` pick the column from `CrossDishMarkType.RemindDish`, `SwapTable` and `UrgentDish`. The revoke paths write and compare `CrossDishStatus.NotCross`. The "order already settled" guard checks `DiningOrderStatus.Finished`. The companion files are moving to `MTTakeout`, `AndroidPAD`, `Bill`, `Over` and similar names, so the enums have clearly been renamed and this file is one of the places left behind.

I will map each old name to its current counterpart by meaning, not by spelling. `OnlyCook` becomes `CookOnly`. The reminder mark that selects `reminder_dish_time` becomes `QuickDish`. The table switch that selects `switch_table_time` becomes `SwitchDishTable`. The urgent mark that selects `urgent_dish_time` becomes `UrgentQuickDish`. The uncrossed state becomes `UnCross`. The settled dining state becomes `Over`, which matches the other files that now test `DiningOrderStatus.Over` for "already settled". The Chinese comments next to each branch confirm the intent of each one: 催菜, 换台, 加急, 结账后不能操作.

I could add aliases or `[Obsolete]` members to the enums instead, so the old names keep compiling. That would leave two names for the same value and put off the cleanup, and the other files are already switching to the new names. Renaming the references keeps the codebase consistent.

Stored values are the main risk. `(int)CrossDishStatus.UnCross` goes straight into the revoke SQL string and is compared against `CrossStatus` values read from the database. `DiningOrderStatus.Over` is compared against stored `OrderStatus` values. If any renamed member also changed its numeric value, existing rows would be misread. A record that is already uncrossed could then be "revoked" again, or a settled dine-in order could slip past the guard and be changed. I still need to check in the enum source that each new member has the same integer as the old one. The mark type needs the same check, because the wrong member would stamp the wrong time column, and any mark type that matches none of the branches falls back to `modified_on`.

Both time-column methods contain the same if/else chain, so I will apply identical replacements in both to keep them in step. The revoke code appears in three places: the bulk SQL update, the in-memory `newKdsInfo` construction and the single-record revoke that sets `kdsCrossDishModel.CrossStatus`. All three must write the same uncrossed value. The early return for records that are already uncrossed or deleted must compare against that value too. The filter that collects newly added entries into `newlyKds` uses the same status and changes the same way.

A test should check each mark type against the expected column: quick dish to `reminder_dish_time`, table switch to `switch_table_time` and urgent to `urgent_dish_time`. It should confirm that a revoke writes the uncrossed integer and the minimum end time. It should confirm that revoking an uncrossed or deleted record does nothing. It should confirm that a dine-in (`Consume`) order in the `Over` state raises "订单已结账，不能操作！" while other order types can still be revoked. It should confirm that a failure while reading the flow type returns `CookOnly`. Finally, a small assertion that the integer values of the renamed members match the codes stored in existing rows would catch any accidental renumbering.